Projects that use OAuth with the authorization code flow have no way in the app to get or enter their tokens. There is nowhere to open the authorization address, sign in and hand back the code. There is also nowhere to type in an authorization code, access token or refresh token by hand. Requests from such a project go out without an access token. Projects whose authentication needs a user name and password that were never entered also run without asking for them. Users should get the token dialogs and be prompted when tokens or credentials are missing, before requests are sent.

This class is the static collection of dialog helpers. Each helper builds a modal form in a using block, sets its header title from TextManager.GetFormHeaderTitle using the form's Name, fills it and returns whether ShowDialog gave DialogResult.OK. The new AuthorizationCodeForm and AuthorizationCodeSetForm both expose a Project property and a FillData method. That means they fit this same pattern, so I add ShowAuthorizationCodeForm and ShowAuthorizationCodeSetForm the same way. Callers then get a plain bool meaning "the project's code and tokens were set" without touching the forms directly. The order matters: Project must be assigned before FillData. The authorization form reads Project.ExecutionOauthData there to create the state and PKCE verifier and to compose the address.

I also want two checks that callers can run before executing requests. PromptForAuthorizationCode returns false right away when the project has no ExecutionOauthData, OAuth is disabled, or an AccessToken is already set. Otherwise it asks with a Yes/No MessageBox that uses Messages.authorizationDataMissing, and returns whether the user said Yes. That resource string probably still has to be added. PromptForCredentials does no UI itself. It returns true only when ExecutionAuthenticationData exists, is enabled, has CredentialsSpecified false, and names an entry in GlobalValues.AuthenticationCredentials that has RequiresCredentials set. The name match ignores case, so a stored name whose casing differs still matches. I keep the prompt decision separate from the dialog so the caller chooses which form to open. The execution code still needs a look to wire these calls in.

Tests should cover PromptForCredentials for each guard that short-circuits: null authentication, disabled, credentials already given, an unknown name, and a name that matches only when case is ignored. PromptForAuthorizationCode should return false without any message box when OAuth is off or a token is already present.